The logging helper uses variable names that misstate what they hold. A variable called curTimeUtc actually holds DateTime.Now, which is local time, not UTC. In writeEvent, a variable called entry holds the event log's name, not the text being written. Anyone reading or maintaining this code can be misled about which time zone is in use, or about what gets passed to the event log. The names should match their contents, and behaviour should stay exactly as it is.

In the file logger, the timestamp comes from DateTime.Now, whose Kind is Local, but it is stored in curTimeUtc. It is then passed through ToLocalTime into curTimeLocal. Calling ToLocalTime on a local-kind value returns the same instant, so both variables already hold local time. The name is simply wrong. One alternative is to switch to DateTime.UtcNow so the name becomes true. Another is to drop the ToLocalTime call. Either one touches logic that currently works: the daily "yyyyMMdd" file name and the "HH" timestamp. I want a pure rename, so I am calling it curTimeNow and leaving the calls alone. In writeEvent, entry starts as the default log name "Obsalin Service Reporting". It is then either replaced by LogNameFromSourceName or passed to CreateEventSource, and finally assigned to el.Log. The actual entry text is the string.Format result. So logName is the accurate name, and every use has to change together: the initializer, both branches of the SourceExists check, and the el.Log assignment.

Nothing observable should change. The log file path, the timestamp format, the event source, the event ID 1100, the category 1, and the fallback when the check throws SecurityException all stay the same. I am making similar readability renames elsewhere in the project at the same time. A test, if one exists, should pin down two things: the log file name uses the local date, and events land in the log resolved for the ObsalinServiceReporting-APIs source.